When a module fails on its first display, for example because the database is unavailable, it stays broken for the rest of the session. Opening it again skips its first-time setup. A failed module should be created fresh on the next attempt, so users can retry after fixing the cause.

The navigation handler creates the module with Activator.CreateInstance, sets ShellView and Dock, and puts it into the modules dictionary right away. Only after that does it set CurrentModule and call ShowModule(firstShow). If that first ShowModule call fails, presumably by throwing, the half-initialised instance is already cached. The next time the user picks the module, the lookup finds it, firstShow is false, and the first-time initialisation never runs again. I'll move the dictionary insert to after ShowModule, guarded by firstShow. Any exception then leaves the dictionary untouched, and the next visit builds a new instance. I prefer this to catching and removing the entry, because it keeps the cache honest without extra error handling. It also relies on ShowModule signalling failure by throwing, which I need to confirm.

Still to check: CurrentModule is already pointing at the failed instance when the exception escapes. The failed control may also have been attached to the shell and would need cleanup. A test should make the first ShowModule throw, then open the module again and assert that a new instance is created and ShowModule receives firstShow true. Once a show succeeds, the same instance should be reused.